A few bounds-clipping and screen-capture routines hold values in throwaway local variables that exist only to be passed once. In the screen-image capture routine there is also a rectangle allocated and immediately overwritten, plus a second copy of the clipped bounds. This makes the code harder to follow than it needs to be. The code should be tidied so each value is used directly where it is needed, with exactly the same clipping, capture and error-handling behaviour as today.

The visible-bounds logic intersects `bounds` with `screen.Bounds` for maximized windows, and with `parentInfo.ExtendedFrameBounds` for clip-children parents. Another routine inflates `bounds` by 16 and intersects it with `SystemInformation.VirtualScreen`. Each goes through a named temporary (`inbounds`, `parentBounds`, `virt`) used only once. `CaptureScreenImage` is worse. It builds `r` with `new Rectangle()`, reads `BoundsClippedByParents` into `s`, copies `s` into `r`, tests `s` for empty size, stores the `IsTranslucent` result in a bool, and reads `this.Hwnd` into `h` inside the try before the call. None of these intermediates carries meaning.

The plan is to pass the values straight through. Rectangle is a value type. Whether `bounds.Intersect` gets a property read or a local, it receives the same copy, so `bounds` mutates the same way. In `CaptureScreenImage`, `r` can take `BoundsClippedByParents` directly and be the one checked with `IsEmptySize`. That check runs before `IsTranslucent(ref r)` can change `r`, so it sees the same value `s` held. `this.Hwnd` stays as an argument inside the try block. Any exception from reading it is still caught, and the `ERROR_INVALID_WINDOW_HANDLE` filter still applies. Argument evaluation order keeps the handle read before the rectangle is passed.

The one thing I must check is the rest of `CaptureScreenImage` and nearby code. Nothing past the translucent branch should still refer to `s` or `h`, and nothing should rely on `s` staying unmodified after `IsTranslucent` adjusts `r`. Tests should pin down the unchanged behaviour: maximized windows clipped to their screen, children clipped to clip-children parents, translucent capture using the adjusted rectangle, and the fallback when the window handle is invalid.